The Player state code for dropping into a manhole and for reviving a teammate no longer builds. Its message sends pass enum-cast IDs, which the shared send helpers do not accept because they take plain integer message IDs. The revive sends also leave out the extra-info argument. The vehicle-visibility checks compare the player's vehicle against the wrong enum. I want these states to compile against the current messaging and vehicle APIs and keep their intended behaviour: same message IDs, same recipients, and the vehicle hidden in the hole and shown again on exit.

In the hole state's constructor, the code casts `this` to `ParisObject` and calls `SendMessageAll((MessageType)37, null)`. The revive states call `SendMessage(target, (MessageType)95)`, and the same pattern is used for 72 and 97, with `SendMessageAll((MessageType)48, null)` when revived HP is granted. The base helpers are protected and take `int messageType`. A C# enum does not convert implicitly to int, so none of these calls match. The two-argument `SendMessage` calls also have no overload to bind to, because the base versions require `param`. On top of that, calling a protected member through a `ParisObject`-typed reference from a derived class is not allowed, so the `(ParisObject)this` cast is itself a problem and not just noise.

The vehicle checks in the Constructor, Tick and exit steps compare `this.VehicleType` against `PowerType.None`. Other Player code compares the property against `VehicleType.None`, so `PowerType` is the wrong type. With the property and its type sharing a name, `VehicleType.None` binds to the enum member, provided the property really is typed as that enum. That is probably the case given the neighbouring code, but the compiler will confirm it.

For the sends, I could add overloads in the base class that take the enum, but that is the wrong direction. Callers elsewhere are being moved to pass `(int)` values, and the base helpers are getting a default of null for `param` and true for `reliable`. So here I call `SendMessageAll(37, null)` directly on the instance and `SendMessage(_reviveTarget, 95)`, leaning on the defaulted `param`. I keep the bare numbers 37, 48, 72, 95 and 97 rather than swapping in named members. Which names they correspond to is unclear from this file, and guessing a name could silently change the ID. The `(ParisObject)_reviveTarget` cast on the recipient is harmless and can stay.

Edge cases come down to which overload each send binds to. With no extra argument, each send lands on the common path, which forwards sendOverNetwork false and reliable false. That holds for the 95 send too, even though it sits inside the connected-and-Authority branch. Whether that message should travel over the network is a separate question worth a look. It is not something I want to change while fixing the build. The vehicle hide still runs only when `_vehicleAnimator` is non-null and a vehicle is actually mounted, so on foot the animator is left alone.

Tests should pin down the following. Entering the hole broadcasts message 37 and hides a mounted vehicle on both the first frame and each tick. Leaving the hole shows the vehicle again and restores boundary-X collision. A completed revive sends 72 to the target and records the revive. An abandoned revive sends 97 only when this player is still the target's instigator. The revived player broadcasts 48 exactly once, on the frame the delay expires.